When a subtotal is removed, or the subtotal adjustments are recalculated, the "SUBTOTAL" line stays on the bill and the journal even though the subtotal is gone. That line is informational only and should disappear whenever the subtotal does, so the bill doesn't show a stale subtotal.

The method with the long optional parameter list, including bDontRemoveSubTotalAdjustments, handles undoing a subtotal. Right now its first step is to return False when that flag is set. Otherwise it gathers the AdjustmentLines marked SubTotalAppliedAdjustment and deals with them. Nothing in it touches the SubtotalLine that AddSubTotal puts on the bill. That line can't be error-corrected because AllowErrorCorrect is False, so once the subtotal goes away it would stay on the bill with an outdated total.

I'll call RemoveSubTotalLine(objJournal) as the very first statement, ahead of the early return. The displayed subtotal is a separate thing from the adjustments, so it has to be cleared even when the caller asks to keep the adjustments. AddSubTotal already calls RemoveSubTotalLine before adding a fresh line. The two paths therefore agree, and a bill never carries more than one SubtotalLine.

A test should check three things. After the call with bDontRemoveSubTotalAdjustments True, no SubtotalLine is left. After a normal call, no SubtotalLine is left either. Calling it when no subtotal line exists does nothing to the bill.